AssegnaStili is meant to give a report (RelRelazione) the standard paragraph, table and image styles. Today it does not build or bind correctly, because its parameter's name collides with the Rel qualifier. It should compile and apply the three standard styles.

Visual Basic ignores case, so the parameter `rel` hides whatever `Rel` means outside the method. Inside AssegnaStili, `Rel.AssegnaStileParagrafoStandard` and its two siblings therefore look for members on the RelRelazione instance, not on the shared `Rel` helpers. RelRelazione probably has no such members, so this fails to compile. If it does have them, the calls bind to the wrong thing. Either way, the StiPar*, StiTab* and StiImg* settings never reach the standard-style routines as intended.

I could write out the full path of `Rel` instead. That would tie the method to a location I would have to look up, and it would be easy to break again. Renaming the parameter to `r` is the smallest change and keeps the three calls readable.

The body stays as it is, except that the three calls pass `r` in place of `rel`. The one place this can break is a caller that passes the argument by name as `rel:=`. That still needs a search. A test should call AssegnaStili on a report and check that all three standard styles take the height, font and image alignment values.